When the SEQUENCE OF types encode, the event dispatcher reports each item under the name "element". That does not match the collection's member name, "elements". Listeners that key on element names, such as tracing, printing or event handlers, should see "elements" for each item. All SEQUENCE OF encoders should behave the same way.

Each SEQUENCE OF Encode method follows the same pattern. It calls buffer.EncodeLength(elements.Length), sometimes after SetSizeConstraint. Then it loops over elements and wraps each elements[i].Encode(buffer) in StartElement("element", i) and EndElement("element", i). The literal "element" does not match the field holding the items, which is elements. Anything downstream that matches event names against member names therefore sees a name that does not exist on the type. In this file, two encoders use the loop: one without a size constraint and one with SetSizeConstraint(1L, 32L). Both need the string changed in the Start call and the End call, so the pair stays balanced.

The same pattern appears in many encoders across the project, for example SPAT_regional, MapData_regional, WorkZone and SegmentAttributeXYList. It is hand-written in each class rather than coming from one shared helper, so I change each site directly and keep the index argument as it is. Encoded bytes are unaffected because only the event name changes. Decode paths may still use the old name and need a look. A test should encode a short list and check that the dispatcher receives "elements" start/end events with indices 0..n-1 in matching pairs.